This criterion fails when a schedule has two tasks with the same UniqueID: building its task lookup throws on the duplicate key, and the check never runs. Separately, its default grading and score type do not match the boolean, task-count scheme the other SPACriteria checks now report. It should tolerate duplicates and report on that common scheme.

Right now the loop that fills TaskDictionary calls ContainsKey on T.UniqueID.ToString() but throws the result away, then calls Add unconditionally. A repeated UniqueID therefore raises a duplicate-key exception partway through evaluation. The intent was plainly to skip keys already present, so I'll make the Add depend on ContainsKey being false. That keeps the first task seen for each ID. I'm not switching to indexer assignment, because that would quietly keep the last one instead. Null tasks are already skipped.

The default ScoringStructure uses GradingType.Inverted with Left 0, Middle 1, Right 0, and CriteriaScoreType returns ScoreType.NONE. The other criteria are moving to BooleanGrade or LowerIsBetter with ScoreType.TaskCount, so this one becomes BooleanGrade and TaskCount and keeps its 0/1/0 bands. The enum renames likely affect other callers as well, which still needs a look. A test should feed in two tasks sharing a UniqueID, expect no exception, and check the new defaults.